The comments in the constellation tests point to "job 48": the class comment, and each test comment opens with "Job 48 (lottery)" or "Job 48 (swap)". That number means nothing to anyone reading the tests now and will go stale. The comments should describe what the task screen's lottery and star swap do, in their own words. They should keep every detail about the behaviour under test and drop the reference to an outside job number.

The class comment on ConstellationTests describes the task screen's constellation lottery and star swap as "(job 48)". Each test comment opens with "Job 48 (lottery):" or "Job 48 (swap):" before describing the behaviour. The descriptions themselves are accurate and detailed: the three open signs and current sign 8, the key count and price, the Red Dress preview from awardshow group 1 of lottery 40001, the constellationswapline 8/0 goods, and sign 8 settling in the middle of the swap list's window. Only the job label is the problem. It ties the comments to a tracking number that readers cannot look up, and it repeats what the test names and bodies already say.

I will drop the parenthetical from the class comment and replace each "Job 48 (x):" prefix with a plain lead-in, "The lottery:" or "The swap:". That keeps the grouping the prefix gave without the number. I could delete the prefixes entirely, but the lead-ins still help readers tell the lottery test from the two swap tests at a glance. I will leave the rest of each sentence as it is, so no wording about the behaviour changes and no code changes. The change touches comments only, so the tests behave exactly as before and no test needs adding. Other test files may carry similar job references, and they probably need the same treatment. That still needs a look.